The page-rendering code uses vague local names like `structure` and `rtn`, and the same naming clutter runs through the conversion code. Readers have to work out what each value holds. Clearer names are wanted so the code is easier to maintain, with behaviour left exactly as it is.

The render method calls `PDFHGetImage` to get a pointer to a native image. It marshals that pointer into a `PdfImageH` and then wraps the pixel data in an `SKBitmap` through `InstallPixels`, as premultiplied BGRA using the native line size. It copies the bitmap, frees the native image and returns the copy. The local named `structure` only says what kind of value it is, not what it holds. `rtn` only says it gets returned. I'm renaming them to `image` and `copy`, which also match the existing comment about taking the copy before the native image is freed. The order of calls stays the same. Moving `PDFHFreePdfImage` ahead of `bmp.Copy()` would leave the bitmap pointing at freed memory.

The same cleanup applies elsewhere in the conversion code. In `Height` the capital letter reads like a type, so it becomes `height`. A couple of stray `;;` endings go away, along with the throwaway `tt`, `s1` and `s2` temporaries. This is only a rename, so a test just needs to check that rendered output is unchanged: same dimensions, same pixels, and the native buffer still freed after the copy.